The PolygonDecomposer component has no test that checks it leaves an already-simple closed shape alone. A closed triangle should come out as a single polyline with its points unchanged, so that later changes to the decomposer cannot silently alter or split simple input.

The test class already drives components through a Run helper that takes a component name and named inputs and returns text output. That lets me check the output string directly instead of inspecting internal geometry objects. The smallest case that matters for PolygonDecomposer is a triangle that is already convex and closed, given as four points with the first repeated at the end. Nothing about it needs decomposing, so the output should be that exact shape.

The assertion pins down three things. The output has the shape as the first item of the first branch, written as {0}[0]. The points keep their original order. The closing point is kept rather than dropped or duplicated. I use Assert.Contains rather than an exact match, in keeping with the neighbouring tests, so that extra text the runner may print does not make the test fail. No production code changes for this. It is a regression guard for the trivial path.